The private helper that adds a Section 80C deduction row is named AddSurchargeAmount and is documented as adding a surcharge. That misleads anyone reading the TDS calculation code. The helper should carry a name and summary that say what it really does, and no other behaviour should change.

Right now this file has a one-line private wrapper, Deduct80C. It takes remarks, amount, employeeId, hsh, dtInvestments, a ref total80C and payItem, and passes every one of them straight to AddSurchargeAmount. The wrapper exists only to give the misnamed helper a readable name at the call site. I'm renaming the real method in the other file to Deduct80C and correcting its summary there. Once that's done, keeping the wrapper would declare a second Deduct80C with the same parameter types and return type. The compiler would reject that duplicate signature, and since the wrapper's call target no longer exists it would break anyway. So the wrapper has to go.

I'm choosing this over keeping a forwarding alias because an alias leaves two names for one operation. The existing call sites that use Deduct80C in this file should then resolve directly to the renamed method with the same arguments. I still need to check whether anything else calls AddSurchargeAmount by its old name. A test should confirm that 80C rows and the running maximum come out unchanged, including the zero-amount case, where no row is added.